The test suite carries small private helpers that only reimplement things the framework already provides. One builds an integer range by hand, and its name is confusingly close to the standard LINQ type. This adds noise and invites confusion. Tests should use the standard library directly, with behaviour unchanged.

In this test class a static method called Enumerable(from, count) fills an int array with consecutive values. Its only visible use is in the assertion that at least one of the first 22 teki_pos entries has moved after Step(60). The name shadows System.Linq.Enumerable, which is why I have to fully qualify the call: Enumerable.Range would otherwise resolve against the local method. Once the helper is gone, a plain using could work, but the fully qualified form is unambiguous and needs no import change.

The range is the same either way: 0 through 21. Assert.Contains with a predicate works over any IEnumerable, so swapping an array for a lazy sequence changes nothing. I'll check that nothing else in the file calls the helper before deleting it. A similar one-line device(run) wrapper in another test class is also going away for the same reason. The existing movement and enemy-shot assertions stay as the check.